The score screen and the player level/emblem scripts rely on the Boo runtime helper just to join text with numbers, for example "KILLS " plus the kill count, or a player name plus "Level". I want these to be plain C# string joins so the scripts lean less on that runtime library. Labels must read exactly as before, and saved PlayerPrefs keys must stay the same so existing players keep their data.

In ScoreManager's OnGUI, each of the five labels (headshots, body shots, kills, bullets fired, jungle traps found) builds its text with RuntimeServices.op_Addition on a string prefix and a counter. The only reason the file pulls in Boo.Lang.Runtime is probably these calls. C#'s own + on a string and a value calls ToString on the value, so "HEADSHOTS " + HeadShots should give the same text. Once the calls are gone, I can drop the using line and let the compiler confirm that nothing else in the file needed it. Interpolation or string.Format would also work, but plain + is the closest one-to-one match and keeps each line easy to compare with the old one. The Rect positions and font size stay as they are, so the layout does not move.

The same pattern runs through OnyxGetLevelAndDisplay and OnyxEmblemSystem, where PlayerPrefs keys are built as playerName joined with "Level", "XP", "Next Level" and so on. There the risk is greater than cosmetic: the keys must come out byte-for-byte the same, or saved progress silently reads as 0. The first-time check in OnyxEmblemSystem still calls RuntimeServices.EqualityOperator, so that file still uses the runtime namespace and needs a separate look. A test should check the label strings for known counts and check that a key written under a given name is read back unchanged after the switch.